The shop's sell screen has to keep working with the inventory button controller, which now expects each button change to name both the button being replaced and its replacement. The item visibility toggle must keep refreshing its button correctly when the player switches between showing all items and filtered items.

Today the sell screen refreshes its bottom-bar button in two places by passing a single action to InventoryButtonsController.ChangeButton. One is in ChangeItemVisibility, right after it flips GuiBackpack.Instance.visibleAll. The other is the else branch further down. The controller's ChangeButton probably now takes an old action and a new action, so these one-argument calls no longer fit. Here the button is not swapped for a different action; it stays SetVisibility and only its state follows visibleAll. So I pass SetVisibility for both arguments at both call sites.

I could instead do what the minimap does for its world switch: unregister one action and register another. For a button that keeps its identity, though, that is heavier than needed and may change its ordering or callback. One thing still needs a look: whether ChangeButton treats an identical old and new action as a no-op. If it does, the label would stop updating. A test should toggle visibility on the sell screen through both paths and check two things: the SetVisibility button shows the current state, and no duplicate button appears.